Several game scripts use local names that say nothing or mislead, which makes the bubble-scoring and sound code hard to follow. In main_B, the component on a hit star bubble and the one on a Q bubble are both called `ct`, and the prize-table comment for Q bubbles uses that name too. Elsewhere there are misspelled or cryptic names: `sound_paushe`, `deadpang_puase`, `postS_For`, `bear_a`, `heightS2`. I want each variable named for what it holds, and the comments to match. Gameplay must not change at all: same scores, sounds, effects and camera sizes.

In main_B, two methods take a RaycastHit and both call the component they fetch `ct`. The first gets a pang_E from the hit collider. It checks whether the renderer's mainTexture is textures[0] or textures[1], and on that basis plays the star sound or the miss sound, spawns a soapbubble and destroys the object. The second, `random`, gets a pang_Q_N from the hit transform's children. It reads its `offset` to choose a prize: 0, 50, 100, 150 or 200 points, with the matching sound and effect prefab. The summary comment above `random` describes the table as "ct.offset in 0..1". Nothing is broken. The name just tells a reader nothing, and the same two letters mean different types in neighbouring methods.

For the pang_E case I'll use `star`, since that branch is about the star bubble and it sits next to `starsfx`. For the pang_Q_N case I'll use `band`, because the whole method is about which 0.2-wide band `offset` falls in. I thought about a type-based name like `pangE` or `pangQ`. That only repeats the cast and still doesn't say what role the object plays, so role names read better against the branch conditions. Every use of each local gets the new name, and so does the comment on `random`, so the docs and code agree. I won't touch the comparisons, the score increments, the sounds or the prefabs.

The other scripts get the same treatment at the same time, so the cleanup is consistent. In bear, the frame counter `bear_a` becomes `index`. In pang_B, `sound_pang` actually fetches "sound_miss", so it becomes `sound_miss`. In play_gui's OnApplicationPause, the misspelled `sound_paushe` and `deadpang_puase` become `sound_music` and `deadpang`. In gameover, `postS_For` and `postS_Chee` become `fireworkS` and `cheersS`. In camera_manger, the private fields `heightS2` and `widthS2`, which hold the raw Screen.height and Screen.width, become `screenHeight` and `screenWidth`.

The main risk with renames is a clash. I need to check that main_B has no field or property already called `star` or `band`, and that bear has nothing called `index`. A local with the same name would hide the field inside that method and quietly change which one is meant. The camera_manger fields are private, so code outside the class can't reach them by name. I should still search the project for any reflection or string lookup of `heightS2` or `widthS2`. The GameObject.Find strings ("sound_miss", "sound_BG", "sound_firework" and the rest) stay exactly as they are, because they name scene objects, not variables.

Since behaviour must not change, I have to make sure no condition is edited along the way. In `random`, every bound and equality, such as `band.offset == 0.2f` and `band.offset < 1`, has to match the old `ct.offset` version character for character. The same goes for the textures[0] and textures[1] checks on `star`. The camera branches still compare against 800 and 480 and set the same orthographicSize values.

To check it, the project should first compile cleanly in Unity. Then I'd run a play session. Hitting a star bubble with each texture should still give the star sound or the miss sound. Q bubbles at a few offsets inside each band, and exactly on each upper edge, should still award 0, 50, 100, 150 and 200. Pausing should still mute the background music, and a new high score should still play the firework and cheers sounds. If there is an automated test, it should pin the `random` scoring table at the band edges, since that is the logic sitting closest to the renamed lines.